Blindfold's Update method has some clutter that makes it harder to read than it needs to be. There is an extra pair of parentheses around the destroy check, and the size value passes through a throwaway temporary before it is used. The code should be tidied so it reads plainly, with no change in behaviour.

Right now Update checks `(!word)` inside a second pair of parentheses. When `word` is gone, it destroys the game object and returns. It then fills in `ws_size` and `bs_size` from `SuckLess.Size(word)` if they are still `Vector3.zero`. After that it copies `ws_size` into `part1`, and then `part1` into `s`, before using `s` to set the position, scale and local offset. Neither the extra parentheses nor `part1` does anything. I'll drop the parentheses and assign `s` straight from `ws_size`. This is the same kind of cleanup going into other scripts alongside this one.

`Vector3` is a value type, so `s` gets the same copy either way, and all later reads of `s` see identical values. The early-return path is untouched. I'm leaving the odd indentation under the `var` line and the logic that fills in `bs_size` alone, to keep this edit small. There's nothing new to test beyond checking that the blindfold still lines up with and scales over the word as it did before.